In the control-number ranges form, typing a range one cell at a time crashes. If I enter From and leave that cell before typing To, the form throws on the empty To. Blank rows left in the grid can also break saving. I want to be able to fill From, move off, fill To and save, and get the padded range stored. Rows that have no From should simply be dropped, not saved.

ComputeTotal ends the binding source edit, then walks every non-deleted row of tblControlNumbers. It calls CLng on ControlFrom and ControlTo, pads both to nine digits and stamps the form name. The doc comment already admits that non-numeric text makes CLng throw. When a user finishes the From cell, To is still empty, and CLng on it fails. ComputeTotal probably also runs from TblControlNumbersDataGridView_CellEndEdit, which I still need to confirm. btnSave_Click calls ComputeTotal as well, so blank new rows reach CLng there too. I will make ComputeTotal skip any row unless both ControlFrom and ControlTo pass IsNumeric, and update the comment to say a half-typed row is left as it is.

I could instead validate the cells or block leaving From, but that would fight the natural typing order. Save needs one more step. After ComputeTotal, it deletes every row whose ControlFrom is blank. I loop over Select() rather than Rows, because Select() returns a snapshot and calling Delete inside the loop would otherwise change the collection I am walking. One edge case needs a look: a row with only To filled is deleted, while a From-only row survives unpadded. The test should fill From, fire CellEndEdit, set To to 199 and save. It should then expect 000000100|000000199|000000100 for From, To and ControlMax.